In the guest comment editing code, the local variable that holds the view manager from the plugin context is called `myView`. That name is misleading, because the object is an IViewManager and not a view. Rename it so the code reads clearly and matches the naming used nearby. Behaviour must not change.

The comment-editing path asks `_pluginContextService.GetService(typeof(IViewManager))` for the current view manager and stores the result in `myView`. If the result isn't null, the code casts it to IViewManager and calls `ShowKeyboard` with the title "Редактирование комментария", the current `GuestComment`, `true` and `Int32.MaxValue`. If it is null, `comment` stays null and the guest's comment is left alone. The name `myView` suggests a window or view, which hides what the object really is. `viewManager` says exactly what it holds, and the same sweep also fixes names like `guestinformationScreen` and `windowResult` in the view manager class.

I am only renaming the variable. I am not adding a typed generic lookup or removing the cast, because that would go beyond a naming cleanup. The null check, the cast and the exception behaviour (an exception from `ShowKeyboard` is not caught here) stay the same, and the existing comment still describes them. No test needs to change. The only thing to confirm is that the file still compiles and that editing a comment still opens the keyboard.